The interstitial ad code in AdHandler is confusing to read. The handler attached to the interstitial's "ad loaded" event carries a name that says the ad was opened, and the request routine sets up a needless temporary for the ad unit ID. This misleads anyone maintaining the ad flow. Clean this up without changing behaviour.

Right now RequestInterstitial subscribes HandleOnAdOpened to interstitial.OnAdLoaded, and RearmInterstitial unsubscribes it from the same event after destroying the old ad. The handler body is empty, so nothing runs wrong. The issue is only that the name says "opened" while the event is "loaded", which invites someone to hang opened-ad logic on it later. I'll rename it HandleOnAdLoaded. Both the subscription and the unsubscription have to follow the rename. If only one did, the build would break, and the -= in RearmInterstitial must still name the same method for the detach to work. The project should probably be searched for any other reference to the old name, such as a string lookup, before it goes away.

While I'm in RequestInterstitial, the local adUnitId only copies AdmobId and is then passed once, so I'll pass AdmobId to the InterstitialAd constructor directly. No logic changes, so there's no new behaviour to test. It is enough to check that an interstitial still loads, that rearming still detaches the handlers, and that the project compiles.